The method that builds the name list for outlets stores the single outlets in a local variable called `switches`, even though it filters on `DeviceType.Outlet`. The name suggests switch devices and misleads readers. The variable should be named for what it holds, with no change in behavior.

The method filters `deviceOrGroup` twice. Both filters require `DeviceType.Outlet`. One keeps entries whose `GroupType` is `Group`, the other keeps those whose `GroupType` is `Single`. It then adds a `NameAndType` for each group, then for each single, and returns the array. The second collection is named `switches`, which names a different device type. Someone reading this could think switches are mixed in. I am renaming it to `outlets` so it matches the filter and sits alongside `groups`.

This is a local rename only, with two uses: the declaration and the second `foreach`. Nothing outside the method can see it, so no other code has to change. The order stays the same, groups first and then singles, and so do the filter conditions. The existing tests should pass as they are. A test could still confirm that only outlet singles show up as `GroupType.Single` entries, after the groups.